While dragging a gear in explore mode, the placement shadow misbehaves. It shows when it should be hidden and hides when it should show, and in the blocked state it does not reliably appear with the invalid look. The layer positions used to pick a focus layer also lag one update behind the axle, so the wrong layer can be chosen. Both should follow the current drag state.

In the drag update, when `_localization` is false the code calls `_mineShadow.SetActive(!localcheck)`, which inverts the visibility. When `_localization` is true it does not touch the shadow at all, so the shadow keeps whatever state it had before. The nearby comment says that in the blocked case the shadow stays shown with the invalid material. That only holds if something sets it active. So I pass `localcheck` through directly in the non-localization branch, and in the localization branch I explicitly activate the shadow. `ChgLocalization()` probably applies the invalid material afterwards, but I still need to check that. A test should cover both branches and both values of `localcheck`, including a switch from non-localized to localized while the shadow is hidden.

The second problem is ordering in the layer-position computation. `_firstLayerWorldPos`, `_SecondLayerWorldPos` and `_thirdLayerWorldPos` read `_relaColumnV2` before it is refreshed from `_relaColumn`'s local position. They therefore hold the previous call's axle position, and the first call uses whatever default the field starts with. Moving the `_relaColumnV2` assignment above those three lines fixes this without adding state. I also update the comment so it no longer describes the stale behaviour. The screen heights that `FocusAxis` uses as layer boundaries come from these positions, so a test should move the axle and check that layer selection reflects the new position on the same update.